When a settlement report file is badly formed, the service currently treats it as an empty report. It deletes the stored settlement rows for that reportId and stores nothing in their place, so the data is lost without any error. The wanted outcome: a parse failure should surface as a failure, the existing rows should stay, and the message should go back on the queue. Related failure paths should report the real problem. These are error bodies with no error list, and a queue read that fails before a message arrives. Today they crash with a null reference.

Today DownloadAnalysis reads the CSV with GetRecords followed by ToList inside a try block. Its catch returns a new empty List<T>. The settlement report consumer calls it and then runs delete-then-add: it deletes the stored rows for the reportId and inserts whatever was parsed. With a malformed file, that means it deletes everything and inserts nothing. The existing comment says outright that a badly formed file still reaches that step. The root cause is that the empty-list fallback makes "could not parse" look the same as "the report has no rows".

I have two options. The caller could treat an empty list as suspicious and skip the delete, or DownloadAnalysis could stop hiding the error. Skipping on empty is wrong, because a report can genuinely be empty, and the caller cannot tell the two cases apart. So I make the catch rethrow. The exception then lands in the consumer's existing catch block, which acks the message and queues a copy through MQTaskService. That copy goes to the tail of the queue as a new message. The stored rows are never touched because the throw happens before the delete. I still need to check the other callers of DownloadAnalysis. Each one should have a catch that handles an exception sensibly and does not itself delete before parsing. I also update the comments at the call site and on the ToList so they describe the new behaviour.

That catch block has its own problem. It calls channel.BasicAck(result.DeliveryTag, false) unconditionally. If taking the message failed, result is null, and the handler throws a NullReferenceException of its own. I guard the ack with a null check, because there is nothing to acknowledge in that case. The requeue step after it stays as it is.

The error branches share a pattern across several request methods. They deserialize response.Content into ErrorResponse and then test errorResponse.errors.Count. JsonConvert returns null for empty content, and a body without an errors property leaves the list null. Either way the check throws a NullReferenceException instead of the intended message. Switching to errorResponse?.errors?.Count > 0 makes the lifted comparison false when anything is null. That falls through to the existing throw of the transport error message, which is what the comment already promised for an empty list. I apply the same change to every copy of the check in this file and reword the comment on the first one.

These fit with the neighbouring fixes. The batch processor now clears its lists and acks each tag per call. The order service caps its retries with MaxRetryCount. The order paging falls back to the passed-in token when the cache is empty. Together they stop silent data loss and unbounded loops on the same queue-driven path. For the rethrow, the catch could simply be removed now, but I keep it with a bare throw so the existing structure stays.

Tests should cover the following. A malformed settlement CSV makes DownloadAnalysis throw, not return an empty list. When that happens the stored rows for the reportId are still present and the message is requeued. An error response with an empty body, or with JSON lacking errors, throws the transport message rather than a NullReferenceException. A populated errors list still throws its first message. A consumer failure where result is null reaches the requeue without a secondary exception from the ack.